ScheduledTask still logs through the shared diagnostics library's logger. That ties the print agent's scheduling code to a library it should no longer need. Scheduled tasks should write their retry messages through the agent's own logging. The task's registry reads and writes should keep working unchanged, and the class should build and behave the same without that library. The goal is to let the agent drop the dependency while keeping scheduling, retry and settings persistence working as they do now.

Today ScheduledTask imports ElteLix.Library.Diagnostics only so ScheduleRetry can call Logger.Instance.LogInformation with a format string and TaskName, retryCount and MaxRetryCount. ReadFromRegistry and SaveToRegistry open their key with Registry.LocalMachine.CreateSubKey(RegistryKeyName), resolved through the Microsoft.Win32 using. ReadFromRegistry also calls SaveToRegistry when the key has no values. I plan to route the retry message through Logging.Logger.Log with the same format and arguments, then remove the diagnostics using. I still need to confirm that Log formats its params the way LogInformation did, so the "{0}… {1} of {2}" text comes out the same. I am making the class partial so the logging glue or other agent-specific members can live in a separate part, rather than adding another library type here.

With new names nearby, a plain Registry identifier inside the ElteLix.PrintAgent namespace could probably resolve to something other than the Win32 registry. So I will qualify both calls as Microsoft.Win32.Registry.LocalMachine, which leaves them unambiguous as long as the other part declares nothing named Microsoft. Other files that used the library logger probably need the same switch and should be checked.

A test should cover three things. An empty registry key gets populated with StartTime, EndTime and Period. Saved values read back correctly. Scheduling a retry increments retryCount and logs without throwing. Under Mono, MONO_REGISTRY_PATH can point the registry at a temporary folder for this.